When the app server connection is re-initialised, the previous channel is dropped without being shut down, so dead channels pile up. Also, if the replayed login cannot reach the server at all, re-initialisation reports success and callers carry on with a broken connection. The old channel should be shut down on every re-initialisation, and a connection failure during the login replay should raise an error just as a rejected login does.

Set_Appserver caches valueA and valueB and then overwrites com with a fresh channel from the ServiceWrapper. Any channel already in com is simply discarded, never aborted, so it stays open until something else reclaims it. Before building the new channel I check com for null, cast it to IClientChannel and call Abort. I pick Abort over Close because the old channel is probably faulted when we re-initialise, and Close can throw or block on a faulted channel. On first use com is null, so the guard skips the call there.

InicializaServer throws a COMException only when ProgramLogin returns 1. A connection failure returns 0 and sets p_data_out to an int 0. I still need to check that ProgramLogin really does this and also fills g_Txterror in that case. So the condition also needs to throw when g_data_out is an int. That only holds if a successful login never puts a bare int in p_data_out, which I should confirm. Tests should check three things: a second Set_Appserver call aborts the first channel, a connection failure throws with the error text, and a normal login does not throw.